Deleting a diving organisation can leave the data inconsistent. The organisation is taken out of the in-memory list before anything is written to the database. If a delete then fails, the list no longer shows an organisation that still exists in the table. The organisation's row can also be gone while its qualification rows remain. On failure the log records only the organisation id, not what went wrong, and neither deletion nor loading the maximum id closes its connection when an error occurs. A failed deletion should leave both the database and the list unchanged, and it should log the real error.

Right now DeleteOrganisation walks the list, and when it hits the matching org.ID it calls Remove(org) and sets org to null straight away. Only then does it open a connection and run two separate DELETE statements, one on DiveOrganisations_tab and one on DiveQualifications_tab. Each has its own command and nothing ties them together. If the first statement succeeds and the second throws, the organisation row is gone, its qualifications are orphaned, and the list has already dropped the entry. The catch block logs only "OrganisationID:" plus the id, so the exception text reaches the console but never the log. The connection is a local inside the try, so an exception skips cn.Close() and the catch block cannot reach it.

I want deletion to be all or nothing. I'll hoist cn and an OleDbTransaction above the try, begin the transaction after opening, and pass it to both commands. I'll commit after the second delete and only then remove the organisation from the list. That means the loop no longer calls Remove or clears org. It just sets found, and org has to stay as the matched object. I should check the loop's condition to be sure it stops once found is set, because otherwise org would hold some later entry. Remove runs only when found is true. The DELETE statements still run when nothing matched, as the existing comment intends. Catching a failure and re-adding the organisation to the list would be more fragile than simply not mutating the list until the commit succeeds.

In the catch I'll roll back if tx is still set. I null it after a successful commit, so a failure in Close or Remove doesn't try to roll back a committed transaction. The rollback goes in its own try so a broken connection can't hide the original error. I'll append e.ToString() to the log message. A finally block closes cn, so it now closes on both paths. Calling Close on an already-closed OleDbConnection does nothing, so that is harmless.

LoadMaxId has the same leak: cn and sqlReader live inside the try, so the catch cannot release them. I'll hoist both to null-initialised locals and close them in the catch when they are non-null. The method already has a finally block whose contents I should check before deciding whether the cleanup belongs there instead. The file header comment also has to change, because it describes the old order of removing from the list first.

A test should make the second DELETE fail, for example by making the qualifications table unavailable. It should then confirm that the organisation row still exists, that getOrganisation still returns the organisation, and that the log entry includes the exception text. A successful run should remove both sets of rows and the list entry. Deleting an unknown id should run the deletes and leave the list unchanged.